When a batsman is dismissed, two things go wrong. If the dismissal-handling code runs more than once for the same wicket, the lofted-shot relationship penalty between the striker and non-striker is applied again each time. Also, the crease slot cleared is always the striker's, even when the dismissed player is the non-striker. That corrupts team relationships and can leave the wrong batsman at the crease. Each dismissal should lower the relationship at most once, and the slot emptied should be the one holding the batsman who is actually out.

Right now the lofted-dismissal block fires whenever State.simAux.lofted is set and the aux objects are present. Nothing records that the penalty has already been applied, so a second pass over the same dismissal on this object (a later frame, for instance, probably) lowers the relationship again. I'll add a private bool field that is set the first time the penalty runs and checked in the condition. I'll mark it NonSerialized so it holds only runtime state and leaves the saved data alone. Where and how the flag gets reset still needs a look, and so does whether this object is reused across dismissals.

The crease-clearing code blanks Batsman[ofacing].Name without condition. That is wrong when the player who is out is the non-striker. I'll compare Stat.ID with the non-striker's name and clear that slot when they match. Otherwise it falls back to ofacing, and it also falls back when Stat is null. LastFacing stays based on ofacing as it is now. Tests should cover a non-striker dismissal emptying the correct slot and the relationship dropping by exactly 1 when the handler runs twice.